March type and state updates from the server are sometimes dropped, so a march can keep an old state or type. This matters now that the throne war lists the marches stationed in a kingdom's throne and towers. Type and state should be decoded the same dependable way as every other march field.

The march decode currently reads type and state through a private helper, DecodeEnum. That helper returns false when the key is missing or null. It also returns false when Enum.TryParse fails on the value's string form, or when the parsed value equals the current one. The failing parse is the problem: any value the server sends that matches neither an enum name nor a number, probably including values tied to the throne war, is silently ignored and the old value stays. Every other field in the same method already goes through DatabaseTools.UpdateData. The new WonderData and WonderTowerData decode their own state that way too, as plain strings.

I'll drop DecodeEnum and route type and state through DatabaseTools.UpdateData. That gives one decoding path. I still need to check the declarations of type and state and confirm which UpdateData overload they resolve to, probably a string one. Any code comparing them against enum values then needs a look. A test should pin down three cases. A new value updates the field and sets the return flag. A missing key leaves the field alone. An unchanged value doesn't report a change.